Several article-management forms should show their lookup lists in a fixed order: groups, families, sub-families, departments, brands, categories, suppliers, VAT rates, units, packaging, collections and article references. The binding sources carry sort expressions such as "groupe_libelle", "fam_libelle asc" and "pers_nom", but the sorted order is not reliable when a form opens, because those sorts are applied before the underlying data sets are ready. These lists should come up consistently sorted, and the forms should open cleanly.

In InitializeComponent each BindingSource is configured inline: DataMember, DataSource, sometimes Filter, then Sort. For example, groupeBindingSource and familleBindingSource1 get their Sort right after pointing at gestion_commercialeDataSet1 or gestion_comm1. That happens inside the BeginInit/EndInit bracket, and often before the typed DataSet is fully initialised. I think this is the probable cause. A sort set while the list behind DataMember is not yet resolvable can be deferred, ignored, or rejected, depending on the order in which the components finish EndInit. That would explain lists that are sometimes unsorted or fail at construction.

My fix is to take the Sort assignments out of each component's block and set them all together after the last ISupportInitialize EndInit call, just before ResumeLayout. At that point every DataSet and BindingSource has finished initialising, so the sort expression is checked against a real list. I prefer this to reordering the EndInit calls, because that order is designer-managed and fragile. It is also simpler than touching each form's Load handler. The trailing block in this form covers all fourteen binding sources. So every other inline Sort for these binding sources, in other parts of this method, has to go as well, or the early assignment stays. The same relocation applies to the sibling forms: one gets its own trailing block, and the others drop their inline sorts. Those need a look to confirm where their sorts now end up. A comment marks the block, because a later designer save could probably move or drop the assignments.

Filters stay where they are. One example is familleBindingSource's condition on fam_actif and fam_poste_produit; applying the sort afterwards should combine with it. A test should open each affected form and check that it constructs without error. It should also confirm that each combo lists its items in the stated column order, including the filtered ones.